The "slide" command handler in GameHost keeps its split argument in a local named `sv`, which tells a reader nothing about what the array holds. Give it a descriptive name so the command's parsing reads clearly. Behaviour should not change.

The "slide" case splits its argument on a space into `sv`. It finds the first active object matching `sv[0]` that has a Slider and sets that slider's value to `sv[1]`, parsed with the invariant culture. If no slider is found, it prints "no slider " followed by `sv[0]`. The two-letter name hides the fact that the array holds a name and a value, which is what the indexing relies on. I'll rename it to `nameAndValue` so the meaning of index 0 and index 1 is clear where they're used. A comment would also work, but a comment can drift away from the code, and the name sits right at each use.

This is a rename only. Lookup, parsing and the error message stay the same, including what happens when the argument has no second token and indexing past the end throws. No other cases reference the local, so nothing else in this file needs to change. An existing slide command test, if there is one, should still pass unchanged.